The AI banger cars print the throttle input on their MPH readout instead of the speed. Their stuck check also compares a metres-per-second value against a threshold meant for miles per hour, so a car rolling slowly but steadily can be taken as stuck and sent into a reverse. A stuck AI car can also start a fresh reverse while one is already running. The Nascar car keeps restarting its off-road reset on every frame once its timer runs out, and its steering lock can change between physics steps because the speed units change. These faults should be fixed and covered by tests.

Both AI banger controllers build their MPH text from `verticalInput`, so the readout shows a throttle figure and not a speed. Their physics step sets `speed` to the forward dot product of the velocity in metres per second. The comments in `AiCarControllerBangerLessParameters` already admit that different checks see different units depending on which method ran last. In `AiCarControllerBangertestBD` the `speed < 3` stuck check therefore treats a car moving at 2 m/s, about 4.5 MPH, as stuck. After 20 s of level time that car would start reversing. Neither reverse branch checks `Navigate`, so while a reverse runs and the car is still slow, a new `ReverseLeft` or `ReverseRight` coroutine can start on every later frame.

I want `speed` in MPH everywhere. The simplest fix is to multiply the forward dot product by 2.237 and show `speed` on the readout. Changing the thresholds to m/s would leave the readout wrong and keep two unit systems in one class. Guarding both reverse branches with `Navigate` means only one reverse starts at a time, while `stucktime` can still keep counting during the reverse. In the Nascar controller, `offroad` now defaults to 7 and is set back to 7 when the reset starts, so the reset fires once and the countdown starts over. The skid audio also stops restarting `Play` every frame. FixedUpdate works out the MPH speed again before it computes `sideways` and the steering lock, so the lock no longer depends on whether Update ran first.

On the test side, the Nascar builder no longer needs `car.offroad = 7`, because the default now covers it. The off-road reset tests move the car after the first reset and check that one more second leaves it where it was put. That probably fails today, because the reset keeps firing while `offroad` stays negative. The steering test calls `FixedUpdate` twice and checks that the steer angle stays at 600 / (20 × 2.237).

For the AI cars I add checks that 20 m/s reads "45 MPH" and that the finished banger reads "22 MPH", and I confirm that brake engages at that speed. In the stuck test, the car should go back to navigating 1.5 s into the reverse. A quarter second later it should reverse again, because it is still slow, and that second reverse should be a single one. A damaged car rolling forward at 2 m/s for 20.5 s must keep `Navigate` true, which pins down the MPH threshold.

Edge cases: speed is signed, so reversing shows a negative readout. That matches the existing comment and is acceptable. The brake and corner speed checks in these controllers now see MPH too, so I still need to check their thresholds against the new units.